The title screen has no way to reach the project's web page. Players should be able to click a button on the title menu that opens an external website in their browser. The title-screen job test should confirm that clicking it actually requests that URL.

The title-level test in JobTests drives the menu through a script string. It waits, clicks ConfigButton and LoadButton, right-clicks to back out, and shows objects to check music, particles and panel alpha. Nothing exercises a web link, because the scene has no such button yet. I'm wiring a WebButton into the title canvas next to the other Btn calls, with a handler that calls title.OpenWebURL with the address. The test then only needs to click it by name.

I'm putting the click at the end of the script so it can't disturb the earlier LoadPanel alpha checks. Opening a URL has no visible scene state to show, so I'll assert on the log text "OpenURL: " followed by the address and a newline. The harness probably logs that line when a URL open is requested. I still need to check this, so the assertion matches what is really emitted.